Items the player picks up, and talents, never appear on the quick-use action panel on their own. Someone has to link them by hand. A newly gained linkable item or talent should take the first free action button, and it should never be linked twice.

Today ActionPanel only stores each button's elemData2 id and saves or restores it through a DataTable under ActionPanel.N keys. Nothing fills a button when the player gains something: GameActor.onItemAdded is empty. The GUI test works around this by writing "MedKit" into actionButtons[0] directly, pretending a saved game restored it. So I am adding one method on the panel that takes an id. It leaves the button layout to the panel instead of the actor.

The method walks the buttons from last to first. In one pass it returns early if any button already holds the id. It also keeps overwriting its free candidate with each button whose elemData2 fails Util.isValid, so the lowest free index wins. If no button is free, nothing happens. The caller is onItemAdded, guarded by isPlayer() and def.isLinkable(), so other actors and unlinkable items are left alone. The talent path probably needs the same call, but that still needs a look.

The test should first check that button 3 starts empty, since the start kit's three weapons hold the other buttons. After picking up a MedKit, it should pin the full id array to LightRifle, LightPistol, Knife1, MedKit. Tapping Action3 should then use up a MedKit and heal the player.